The check that a seventh child is refused and the check that a game event which throws leaves state unchanged sit in separate tests. The throwing case is provoked only by a null child. I want one test that covers both through a real over-limit add, with the logged error text pinned down.

Right now the throwing-event test boots a returning player to the world map and dispatches an AddChildEvent with a null newChild. It then checks that the child count is unchanged and that some error mentions "AddChildEvent". Elsewhere, a second test dispatches seven AddChildEvents with real Child objects and asserts six children through AccountService.Player, without booting. A refused seventh child is already an event that throws, so it is a more meaningful way to exercise the dispatcher's rollback than a null child. I'll merge the two into this test and delete the old one from the other test class.

After booting, I'll dispatch seven real children and assert that the player's childs array, read through BackendAdapter, has exactly six entries. I'll also assert that an error contains "AddChildEvent failed", which is stricter than the bare event name. If the returning player's save already holds children, more than one add will be refused. The assertion of six still holds, so the starting count doesn't matter.